When no enabled LOF or COF items exist, clearing the LOF and COF result grids can fail because the refresh probably runs off the UI thread. Separately, the COF setup Delete button removes the wrong row. Both grids should clear reliably, and Delete should remove the selected COF setup row.

In both the LOF and COF result-building paths, when pLOFCOFItems is null or empty, the code sets gridLOFResults.DataSource or gridCOFResults.DataSource to null directly and returns. These methods are probably called from a background task, so touching the grid there is a cross-thread access and can throw or leave the grid stale. I'll marshal just that assignment through System.Windows.Application.Current.Dispatcher.Invoke, since the surrounding code evidently already uses the WPF application dispatcher. Control.Invoke on the grid would also work, but I'd rather match the existing pattern. Whether the else branches already marshal their own DataSource assignment still needs a look.

btnDelete_Click calls gridViewCOFSetup.DeleteRow with gridViewRisk.FocusedRowHandle, which is the focused row of a different view. It should use gridViewCOFSetup.FocusedRowHandle. A test should check that with no enabled items each grid ends up with a null DataSource and no cross-thread exception, and that Delete removes the focused COF setup row even when gridViewRisk has a different row focused.